The shake animation in JunkBankUI, played when a spend would push the junk balance below zero, stores the counter's current local position in a variable called `zero`. That name suggests the origin, but it is really the counter's rest position. Rename it so the intent is clear, with no change in behaviour.

When `UserData.Junk - junkAmount` would go below zero, the code reads `wigglyParent.transform.localPosition` into `zero`. It copies that into `pos`, moves `pos.x` 20 units left and snaps the counter there. Then it cancels any running tweens and tweens back to `zero` with easeOutElastic over 0.7 seconds. The value is wherever the counter sits right now, not Vector3.zero, so the name invites someone to "simplify" it into the literal zero vector. That would send the counter to its parent's origin. I'm renaming it to `restPosition`, which also matches the comment about springing back to where it was.

This is a pure rename of a local used in two places, the copy into `pos` and the moveLocal target. Nothing outside the method references it, and the offset, duration, easing and false return stay exactly as they are. No test needs to change. Any existing check should still see the counter end at its starting local position.